The options dialog in ProppFrexx uses expression-bodied read-only properties such as TrackOptions and HotCues. These fail to compile with older C# compilers that do not support that syntax. The project should build again on that toolchain, and the properties should behave exactly as they do now.

Right now the dialog class exposes seven boolean properties: TrackOptions, SpecialElement, Hooks, VolumePoints, EventEntries, LoopPoints and HotCues. Each one is written with the `=>` expression-body form and returns the Checked state of its matching checkbox, from trackOptions through hotCues. The form arrived in C# 6, so a compiler set to an earlier language version rejects the class. Writing each one as a classic property with an explicit get accessor that returns the same Checked value gives identical semantics and works on every C# version. The names stay the same and there is still no setter, so callers need no changes.

I'm keeping the accessors as one-liners so the member block stays compact. Other files probably use C# 6 features too, such as `=>` members, `nameof` or string interpolation, and they still need a look so the whole build compiles. A test only needs to confirm that the project compiles at the older language level and that each property still reports its checkbox's Checked state.